The check for whether a note's verse has changed since the note was made reports a change even when it hasn't, whenever the scripture file uses Windows line ends. The check should flag only real edits to the verse's USFM, so that conflict notes don't give false alarms.

HasConflictNoteVerseChanged finds the thread and compares its stored VerseText with ScrText.GetVerseText(thread.VerseRef) as plain strings. The notes file keeps its text with \n line ends. The verse text read from the book can carry \r\n. So a verse that spans lines differs from its stored copy even when nothing was edited. A note's VerseText on a multi-line verse would then always count as changed.

The smallest fix is to turn the live verse text's \r\n into \n before the comparison. The stored side needs no change, since it already uses \n. I'd rather not strip all whitespace or compare loosely, because a real edit to spacing should still count. I'll note the line-end convention in the summary comment.

A test should edit the book file after making a note and then expect hasConflictNoteVerseChanged to return "True". Ideally there would also be a case where the file is unchanged but has CRLF line ends, which should return "False".